In the object outliner, clicking a History heading such as "Parents (1)" or a deferred placeholder should put the tree's highlight back on the document's actual selection. It doesn't do that reliably. The same goes for clicking only layers. Today the tree can keep highlighting rows that the model doesn't have selected, which misleads users about what is selected.

In the selection-changed handler, two paths decline to change the model. One is when any selected node is a read-only relationship row or a DeferredLayerObjects placeholder. The other is when only layers are selected, in which case the primary layer id is recorded. Both paths call QueueSelectionRefresh and return. The refresh probably skips rewriting the tree when it believes the rows it rendered last still match the selection, and it tracks that with _renderedSelectedRowsValid. The model selection hasn't changed, but the user's click has changed the tree's visible selection. So the cached rendering no longer matches, and the refresh would skip the write.

I'll set _renderedSelectedRowsValid to false on both paths before queuing, which forces a full rewrite. I prefer this to removing the caching, which still helps the common path, and to writing the tree directly inside the handler, which could re-enter selection events. The comments should explain why the tree is written again. A test should select Housing and then Frame, so Frame becomes the layer choice. Then it clicks the extrusion, expands it, and clicks "Parents (1)". The tree should end up showing exactly "ExtrudeCrv.001".